SystemInfo has no tests covering how it gets its answers from the instrument configuration and the registry, so a regression there would go unnoticed. SystemInfo feeds the rest of the firmware update code. I want tests that check the model number, model name, product family, description and serial numbers it reports, plus firmware level, manufacturing model and product name. If there is no manufacturing model, a default should be seeded and the product name written to the registry. A firmware version in the registry that cannot be parsed should fall back to the minimum level and not fail.

SystemInfo reads the configuration and the registry once and then keeps serving the cached values. The tests in this class already set up a configuration with xSAConfiguration.CreateInstance("N/A", null, true). Against that configuration I expect SystemInfo to report N9030B, PXA, XSeriesSA, "X-Series Signal Analyzer" and serial MY55001234. Those values probably come from the test configuration files, so I need to check them there rather than assume them. The caching is the obstacle. Each test writes its own FirmwareVersion value under InstrumentConfigurationAndroidStorage, the first also a ManufacturingModel value, and a SystemInfo that was filled in earlier would never see them.

The code suggests two ways to force a re-read. One is a public reset method on SystemInfo. The other is clearing the private static flag that guards the one-time read, through reflection, from the test. A public reset would widen the production API only to serve tests, and other callers could misuse it. So I keep it in a small test helper that sets that private static flag back to false. The cost is that the helper breaks if the field is renamed, and the summary comment on the helper makes that link clear.

The first test pins several behaviours. The serial number and the SCPI serial number are the same. UsesSerialNumber is true and IsSecureStorageInitialized is false in this environment. A well-formed FirmwareVersion like "A.23.10" comes through unchanged. The edge case is the empty ManufacturingModel: an empty string must count as missing, so the default "EXA.RF.01" is seeded. Seeding also has a side effect. It writes "PXA SERIES" as ProductName to the registry, so I read the registry directly and assert that value. Then I reinitialize and check that ProductName comes back from what was persisted. That covers both the write and the later read.

The second test covers a FirmwareVersion that cannot be parsed, "not a version". FirmwareLevel must fall back to the minimum, "A.19.50", and not throw or pass the bad string through. The SystemInfo side probably needs matching work so the fallback and the seeding behave as these tests expect, and I still need to look at that code.